Reading or writing RAM with a byte count of zero fails instead of doing nothing. An instrument whose memory structure has no extended setup should read and write that setup as empty. Zero-length RAM reads and writes need to succeed quietly.

In the one-byte-per-request path of the RAM read, and in WriteRamBytes, the loop counter is declared As UInt16 and runs from 0 to NumBytes - 1. NumBytes is a UInt16, but the literal 1 is an Integer, so the bound is probably computed as an Integer. When the count is zero, that bound is -1, and it then has to fit into a UInt16 loop bound. That most likely raises an overflow exception. If overflow checks are off, it would instead wrap to 65535 and walk the whole address space. Either way, an empty setup never comes back as empty.

Declaring the counter As Integer keeps -1 as a normal bound, so the loop body never runs. The read then leaves Buffer untouched, and WriteRamBytes keeps its True result. The largest count, 65535, still ends at 65534, well inside Integer. I could guard with an early exit for zero instead, but that would need two extra checks, and the counter type is the real cause. One thing to check: address + i now becomes an Integer passed to ReadRamByte and WriteRamByte, which probably take a UInt16 address, so the implicit narrowing needs a look. A test should read and write a zero-length extended setup, on an instrument whose memory structure has eight bytes, and find it empty without any error.